Finishing or quitting a game with several local players goes wrong. The per-player results upload can fail partway once the game is exiting. Each player's record is sent under one saved profile name, not their own. The gun-aim-while-starting state also survives into the next game. Each local player's result should upload correctly under their own name, and a new game should start clean.

The exit path sets Player.localPlayers to null. But the results coroutine loops over Player.localPlayers with pending uploads in between, so once exitGame runs mid-loop, the next read of Player.localPlayers.Length or of an element hits null. The fix is to copy the array reference into a local before the loop and index that. Null-checking inside the loop instead would skip the remaining players' results, and I want all of them sent. The players themselves stay referenced, but I should probably confirm their fields, such as playerName, are still valid after teardown.

In the other per-player upload loop, the name field comes from PlayerPrefs "playerName" (default "J. Doe"), so every player gets the same name. It should use player.playerName. Separately, exitGame never resets canAimGunWhileStarting, so it carries into the next game. I reset it where localPlayers is cleared. A test should trigger exit while uploads are pending and check that every local player's form is sent with its own name.